In the quotation service, the code that builds the request casts the same "objUsuario" session entry twice into two variables, sesion and usuario, and reads the user id from one and the company, issuer and program from the other. Read it once so the code says plainly that all four values come from one login object.

Right now the else branch pulls HttpContext.Current.Session["objUsuario"] into two oResLogin locals. sesion supplies only IdUsuario, and usuario supplies EmpresaSeleccionada and the issuer and program values. The comment even admits both read the same entry. The duplicate cast adds nothing and suggests there might be two different sources. I keep usuario, since most of the fields already read from it. I drop sesion and read objRequest.IdUsuario from usuario.IdUsuario instead. I trim the comment so it no longer talks about two variables.

Behavior should not change. Both locals were casts of the same entry, so the values are identical. If the entry is null or has no selection, it still throws on member access. The existing comment says the catch then returns "01", and that stays the same. A test should check that IdUsuario and iIdEmpresa come from the same session object, and that "01" still comes back when nothing is selected.